Some comments in the config import code name parameter identifiers that the code never uses, such as READINGO_DIG_ALARM_INFO and READINFO_COMMON_MENU_UI. They should name the values the calls actually pass, so readers can match the read path to the write path without being misled.

In the import routine, the comment above the ALARMINFO/DIGALARM read says the section name is READINGO_DIG_ALARM_INFO, "spelled as the enum member is declared". The menu block comment says the five pages share READINFO_COMMON_MENU_UI, yet the call right below it passes ParameterType.Menu_Dis. These names look like leftovers from another naming scheme. Anyone searching for them finds nothing, or the wrong thing. The alarm read probably goes through ParameterType.DIG_ALARM, the same code the write path uses, but I still need to confirm that against the readinfo_process call before I name it. I am only rewording comments. Renaming enum members to match the old comments would ripple through every read and write call for no benefit.

The same kind of stale naming shows up in comments in the write code. Those comments should name APPOINT_INIT, CHANNEL_VFOB_TYPE and COMMONDFRBASE_TYPE, which are the values those calls pass. Behaviour does not change, so no runtime test is needed. A build check is enough, plus a search confirming that every identifier named in these comments exists in ParameterType.